When loading the setup information grid, the chosen station is looked up twice: once for the null check and again to build the "pcid" filter. The filter should always use the same station value that passed the check, and the lookup should run once per load.

Right now the binding code calls SectionGrid.ChosenStation() in the if condition and then again inside the string passed to listDataPc.ListSetupInformation. If that method reads session or control state, or does real work, the second call repeats the work. It could also in principle return something different from the value that was just checked. Nothing guarantees the two calls agree, so the filter is not tied to the value the branch was based on.

I'll read it once into a local nullable int, test that local against null, and concatenate it into "pcid = " for the filter. Since the local holds an int, the filter text stays the same as before. The else branch that falls back to Session["GroupId"] is untouched. Nothing outside this method needs to change. A test should confirm that a selected station still gives a "pcid = N" filter, that no selection still goes to the group fallback, and that the lookup happens only once.